The tiredness-and-speed routine `TiredTrasition_S` in `raceManager` takes its attention value as a parameter named `npcatt`. That name suggests the value only ever belongs to a non-player runner. In fact the same method also handles the player: there is a branch for `sdk` in the flash state, and another that switches the player's expression faces. Anyone reading or tuning the thresholds is misled about whose attention is being checked. Please give the parameter a name that fits any runner, player or NPC. The method's behaviour, thresholds and signature type must stay exactly as they are.

`TiredTrasition_S` takes a `raceAnimator` and an int attention value and does three things with it. First, unless the runner is in the flash state, it decides between `RaceStay.runTired` and `RaceStay.run` based on `playTime`. The bar is 35 between 10 and 20 seconds, 45 between 20 and 30, and 50 from 30 seconds on. Second, for a running runner it maps the attention value onto `speed` and `stepSpeed`, in bands from below 35 up to 100. Third, when `userName` is "sdk" and the runner is the sdk player in flash state, it calls `IsTired` or `NoTired`, possibly `RunSpeed`, and toggles the `ExpressinManager` faces. Further down there is a player-only branch that hides `ep[2]` when attention is under 40.

The problem is the parameter name `npcatt`. The comments and branches plainly treat the value as the attention of whichever runner is passed in, and that includes the user's own character. The name reads as "NPC attention". Someone tuning the player's thresholds could reasonably assume this method never touches the player. That is a maintenance hazard more than a runtime bug.

I'll rename the parameter to `runnerAtt` and update every use inside the method body. That covers the tiredness bands, the speed bands, the sdk flash branch, and the under-40 expression check. I considered wider cleanups the code invites, such as fixing the "Trasition" spelling in the method name or pulling the repeated `GetComponent<ExpressinManager>()` calls into a local. I'm leaving both alone. Renaming the method would ripple to its callers. The repeated lookups are a separate concern, and mixing them in would make a pure rename harder to review. A parameter rename in C# is purely local: callers that pass the value positionally are unaffected. Callers that use a named argument `npcatt:` would break, so I still need to search the project for that before finishing.

Every comparison has to stay byte-for-byte the same apart from the identifier. That means `< 35`, `>= 35 && < 50`, `>= 50 && < 70`, `>= 70 && < 80`, `>= 80 && < 90`, `>= 90 && <= 100`, the flash-branch `>= 50`, and the `< 40` expression check. Some existing quirks must also survive unchanged. Above 100, no speed branch matches, so the previous `speed`/`stepSpeed` are kept, as the comment notes. Before 10 seconds, nothing changes the stay state. At exactly `playTime` 10 the first window's `> 10` excludes it, while the later windows use `>=`. I must not tidy any of that while renaming, since it would change gameplay.

I also need to make sure no occurrence of `npcatt` is left behind in the method. A stale reference would simply fail to compile, so the compiler will catch it. A field or local elsewhere that happens to share the name would be unaffected, because the parameter is scoped to this method.

For testing, behaviour should be identical, so a test should fix a table of inputs and expected outcomes. It should cover `playTime` values around 10, 20 and 30, and attention values at each band edge: 34, 35, 49, 50, 69, 70, 79, 80, 89, 90, 100 and 101. For each case it should assert the resulting `playerStay`, `speed` and `stepSpeed`. It should also check the sdk flash branch at 34, 35, 49 and 50, asserting which of `IsTired`/`NoTired` is called and which expression objects are active. Running the same table before and after the rename pins down that nothing but the name changed.